Folders generated for categories are created with the wrong folder type (Auto), so they are not treated as the virtual folders they are meant to be. They should be virtual. This file also still pulls in namespaces it no longer needs and needs an ObjectStatus alias.

When a category's folder is built, the code adds it to parentFolder.Folders, copies category.Name, and sets FolderType to FolderType.Auto. It then leaves DefaultView empty when the category has no view or its view ref equals digestRowId. These category folders are built from category data rather than stored content, so Virtual is the right type. Auto probably makes them behave differently wherever the type is checked. I change only the type. The naming and the DefaultView handling stay as they are.

In the same pass I tidy the usings. The imports of CalleFen.Platform.SystemCards.Cards and CalleFen.Workflow.Source.IO go. I add ObjectStatus as an alias for CalleFen.Platform.ObjectModel.ObjectStateFlags, in line with the other service that now uses ObjectStateFlags. I still need to check that nothing here depended on the dropped namespaces. A test should build a folder from a category and assert that FolderType is Virtual. It should also check that DefaultView stays empty when the view is null or when its id equals digestRowId.